When a quest node's Input_Timer value is malformed, the error-logging path itself breaks instead of reporting the bad value. The message should print cleanly, showing the expected "{startTurn}:{duration}" format, so quest authors can see what is wrong and fix their data.

The Input_Timer check splits the parameter and expects exactly two integer parts. If that fails, it calls Quest.LogError with a format string and an argument array of quest name, node type and raw param. The message also describes the expected format with literal braces around startTurn and duration. This is probably a composite format string, as the {0}, {1} and {2} placeholders suggest. Those literal braces then read as format items with non-numeric indexes, which is invalid. Most likely the formatting throws a FormatException, so the error a quest author needs is lost, and the node may never return QuestExecutionState.Failure.

The fix is to escape the literal braces by doubling them. The formatter then prints "{startTurn}:{duration}" as intended and leaves the three real placeholders alone. I could instead drop the braces or build the hint by string concatenation, but escaping keeps the wording identical and matches the composite-format style. Other LogError calls in the project with literal braces still need a look. A test should feed a malformed timer, such as a value with no colon, and check that the logged text contains the literal hint and the param, and that Failure is returned.